In the slot-generation routine of `SlotMachineConfig`, the loop that rerolls clashing slots is driven by a boolean called `value`. The name says nothing about what it tracks, which makes the loop hard to follow. Rename it descriptively without changing behaviour.

Right now the flag `value` starts true, the while loop resets it to false on each pass, and the inner loop walks j from 1 to wallCount + 1. That inner loop breaks out once i + j runs past the array. It skips a slot unless `array[i + j]` equals `array[index]` or `array[index2]`. When a slot matches, it rerolls that slot with `Random.Range(0, 10)` and sets the flag back to true. So the flag really means "a reroll happened on this pass, so scan again." The name `value` hides that. A reader has to trace the whole loop to see why it repeats.

I'll call it `rerolled` and update its four uses: the initialisation, the while condition, the reset at the top of each pass, and the set after a reroll. I could also turn this into a do-while or move it into a helper. But that would go beyond a rename and risk changing behaviour, so I'm leaving the structure alone. I need to check that no other local in the enclosing scope is already called `rerolled`; the compiler will catch that. Since the logic is untouched, a test only needs to confirm that with a fixed random seed the generated array matches the output from before the rename.